The console is hard to work with once an analysis run produces many messages. I can't narrow the view to errors only, and I can't search for a file or signal name. When I copy or save what I'm looking at, nothing says whether it was the whole log or a filtered slice, so the exported text is ambiguous. I want the visible entries narrowed by severity and by a case-insensitive search that also matches the session name. An export should state its scope and its counts at the top, so anyone reading it knows what they have.

The console test class currently covers only the rolling log file: the split into a ".2.log" file and the error text that survives it. The new console model needs its own coverage, which means sessions, entries, filtering and export text. The model builds each entry's SearchText from the message, details, source label, category, session name and location, all lower-cased. NormalizeQuery trims the query and lower-cases it. So a query like "  TOP.V " should find both entries of the "File: top.v" run through the session name, even though only one message carries a location ending in top.v. That is the case I want to pin down, because a plain substring search over messages alone would miss it.

The test sets up three entries across two sessions. It filters by the Error severity and expects "1 of 3 entries" as the result text. It then checks the exported text line by line. ConsoleExportFormatter is the single text form used by both copy and save, so asserting its exact output here protects both paths. The header should come from VisibleScopeHeader and carry the "(filtered)" suffix. The entry line needs the invariant-culture timestamp with its offset, the "Error" severity label, the "File Analysis" source label and the session display name. After that come an indented "at /w/top.v:12:3" and the details line. That order, location before details, follows from FormatEntry. I split the text on Environment.NewLine so the test holds on any platform.

Session ending is also worth covering. ConsoleSession.TryEnd refuses a second terminal state, so EndSession should return true the first time and false when the run is then marked Failed. That guards against a run that reports both completion and failure.

I use a fixed DateTimeOffset at zero offset so the timestamp string is deterministic. The expected output assumes the projection keeps entries in sequence order and that ConsoleFilter.None with a severity set filters on that set alone. I still need to check those against ConsoleViewProjection.